The list-view controls in the FGControls namespace can't be built from a panel and control definition the way other form controls are. They never get their name, column headings and widths set, the list is never filled, and double-click does nothing. Each list should be ready to use on its panel when created.

Today this class declares ColumnName and ColumnWidths but never assigns them. Nothing sets Name from the control definition, and nothing prepares or fills the list. The same gap shows up in the sibling list-view controls. The fix is a Friend constructor taking the Panel, the ListViewProperties and the ToolTip, which passes them to the base constructor. It then sets Name from pCD.name and uses "Name" and "Notes" columns at widths 40 and 60. It wraps those in a ColumnSettings, calls initListView(0, 0) and populatelv(), and wires DoubleClick to ListViewDoubleClickEvents. I'm following the same pattern in every list-view control rather than building one shared base setup, because each control picks its own column labels and initListView arguments. Some of the other controls use (0, 10) or three columns.

This file's MandatoryNotEntered and dispose are left as they are. Several of the other controls also need MandatoryNotEntered to implement I_FG_Control.MandatoryNotEntered. I still need to check whether this class's property is already wired to that interface. A test should create the control on a panel and check three things: Name matches pCD.name, the columns read "Name" and "Notes", and a double-click reaches the handler.